The heartbeat schedule keeps a copy of the client token in its running slot for as long as a heartbeat is in flight, but it never reads that copy back. It should keep only whether a heartbeat is running, and still refuse overlapping heartbeats as before.

Today ClientHeartbeatSchedule stores the caller's token in _runningToken when the slot is taken. It checks that field only against null to refuse a second heartbeat, and the release method sets it back to null. Nothing reads the token value itself. So the field holds a string it has no use for, and a long-lived object keeps the client's token around for no reason. I'm replacing it with a plain bool _running, set and cleared under the same _sync lock. That keeps exactly the one fact the logic needs. I'm not keeping the string and clearing it sooner, because that still holds the value without any use for it.

Behaviour should not change. The blank-token refusal in the take method comes before the lock and stays. A take while running still returns false, whatever token is passed. Release still frees the slot, and releasing an idle slot is still harmless. Tests should pin down four cases. A second take is refused while one is running, even with a different token. A take succeeds again after release. A blank token is refused. Release with nothing running does not break a later take.